Several things in the main window are incomplete. Turning on a variant for a measure leaves that variant with empty values, so it is half-filled until the user retypes everything. Turning the variant off again leaves its old input error flagged. The Maatregel class needs to call back into the window, but the methods it needs are private. Users also have no way to pick a projects folder from the window. Usage counters for the session are not sent to the user service. Each of these should work from the window itself.

Today the window has MaatregelenWijzigen and VariantWijzigen, which mark simulations as out of date when a measure or variant changes. VariantWijzigen and ElementMaatregelSchakelen are private. The new Maatregel class calls MainWindow.Window.VariantWijzigen from MaatregelKlaar and MaatregelOptieGekozen, so VariantWijzigen has to be at least internal. I am also making ElementMaatregelSchakelen internal, in line with ElementSchakelen, ElementMaatregelWaardeSchakelen and MaatregelUitvouwen in the other partial file. Internal is enough because everything stays in the Perceel assembly, so nothing needs to become public.

The main gap is the variant checkbox. Per the Maatregel class, Varianten[i] means variant i + 1 has its own value instead of following the measure value. Waarden and Fouten share the same index, with 0 as the referentie. Simulation numbering puts 1 at the measure and 2 to 4 at the variants. The checkbox is bound to Varianten[i], so in Checked and Unchecked handlers I read that binding from the sender to get both the Maatregel and i. From the path I parse the single character after '['. That is enough because i only runs from 0 to 2. Variant = i + 1 indexes Waarden and Fouten, and Variant + 1 is the simulation passed to VariantWijzigen. A test should pin this off-by-one mapping for each of the three checkboxes.

On Checked, any field of Waarden[Variant] that is still empty is copied from Waarden[0]. That covers a blank or whitespace Double and a null ElementType, Int or Bool. I only fill fields that are empty. I do not overwrite the whole variant, because a user who switches a variant off and on again should keep what they typed. The copy is skipped when OpenenOverride is set. While a project is loading, the checkbox toggles come from the saved file and must not change saved values. VariantWijzigen still runs in both cases so the simulation state stays consistent.

On Unchecked, the variant falls back to the measure value. Any error recorded for it in Fouten[Variant] no longer means anything, so I clear it before calling VariantWijzigen. A test should check that an error on variant 2 disappears when its checkbox is cleared. It should also check that a partly filled variant keeps its own Double but gains the referentie's ElementType when switched on.

Next to this, the window needs a way to choose the projects folder. I am using the WinForms FolderBrowserDialog, started from the current ProjectenDirectory. On OK I store the path in Settings and in ViewModel.Instellingen. If the perceeltool was already opened while OpenKnop is still disabled, it probably stalled for lack of a folder, so I call OpenPerceeltool(Online) again. I also add a small ToggleFlyout helper that flips IsOpen on the flyout at a given index and does nothing when that item is not a Flyout.

Last, SessiesUploaden puts the session data and the series and shower counters to the user service as JSON. It resets the counters and records the synchronisation date only when the response reports success, so failed uploads do not lose counts. Network failures are swallowed, because an unreachable service should not interrupt work in the window. Where this is called from still needs a look.